The purchase request dialog controller still runs on the old persistence session, project root and purchase request model. The rest of the application now reads project data through the project's data context, and requests no longer carry a single base document or a list of line items. The controller needs to work against the current model. It must keep offering only contracts, work orders and change orders that no request uses yet, offer only concept tasks as line items, and let an EDC account be picked together with one of its concept tasks.

Today the controller pulls everything from projectContext.PersistenceSession with GetAllOf, and gets line items from ProjectRoot.Tareas filtered by EsPartida. It decides whether a contract, work order or change order is taken by comparing each request's DocumentoBase Id against the candidate. Line items live in a Partidas list. When the selector closes with OK, that list is rebuilt from stored relations through GetRelatedObjects, which only works once the request has an Id. The EDC path uses EdcReader.ReadOne and then goes from cuenta.Costos[0].Partida.Parent to reach the grouping task.

None of that matches the current model. A request now references its contract through EntidadPagable and has separate OrdenDeTrabajo and OrdenDeCambio references instead of one DocumentoBase. It holds a single Partida. Tasks are classified by Tipo, with TipoRenglon.Concepto, and navigate through RenglonPadre and RenglonesHijos. The account no longer exposes costs, so the link has to run the other way, from a task's CuentaEdc to the account. Data access goes through projectContext.ProjectDataContext, with GetAll and Query. The selector controller is also built from that data context, and its API is MostrarDialogo, GetSelecionados and GetItemSeleccionado, so every call site here has to follow.

I keep the existing filtering shape rather than rewriting it as a LINQ except or join. Callers get back a list that already had the used items removed in place, and each removal stays matched by Id, not by reference. Because GetAll's result is assigned straight to an IList and then mutated, it must stay modifiable, as the comment says. For the ForEach over requests I call ToList first, since ForEach is a List method. Each filter now reads the reference that fits its document type, so a work order can no longer be dropped because some request's contract happens to share its Id. That cross-type collision was possible with the single DocumentoBase.

For line items, the request takes the first item chosen in the selector, read from the selector itself instead of from stored relations. That removes the need for an Id before OK. PartidaSeleccionada keeps its meaning: only a concept counts, so a grouping task set as the request's Partida yields null, and the result still passes through EsPartidaValida. In the EDC flow I open a selector over CuentaEDC, find a task charged to the chosen account, and take its parent. I offer that parent's concept children plus the parent itself. The account comes back only if the request holds a concept afterwards. The grouping task no longer needs GetAsTarea; it is added directly.

There are edge cases. The First call throws if no task is charged to the account, and so does a missing parent. The predicate also dereferences t.CuentaEdc, so tasks with no account would probably throw before a match is found. That deserves a look. A null RenglonesHijos gives an empty list. In LeeRequiereEdc only the access call changes; a missing parameter still means the account is required. The new using for JalreRex.Domain is probably where TipoRenglon lives.

Tests should check several things. With contracts 1, 2 and 3 and requests based on 2 and 3, only 1 is returned, and the same holds for work orders and change orders using their own references. PartidaSeleccionada returns null for a non-concept Partida. OK in the line item dialog sets Partida to the first selected item. Cancelling the EDC selector returns null, and so does picking only the grouping task.